Each test class that touches saves manages its own save slot today. It invents a slot name, starts a host through another class's helper, and releases and deletes its own files when it is disposed. A static initializer tucked inside the save tests points the engine's save directory at a temporary folder. This is scattered, and a test can still pick up leftover profile, run or option state from another test. Every test should start from an empty engine and an empty save folder, the way a first start of the game does. Tests should start the host the way a player does from the title.

Right now SaveTests keeps a slot field and, after base.Dispose(), calls SaveManager.Release() and SaveManager.DeleteSavedFile(slot, true). Its run-saved-midway test starts with InventoryTests.StartHost(slot). Later it reloads through SaveManager.Load(slot) and LoadTMP(slot) and starts again with InventoryTests.StartHost(null). The same file also holds a static SaveFolder class with a [ModuleInitializer]. Unless GAME_SAVE_DIR is already set, it sets that variable and GAME_STEAM_CLOUD_DIR to a per-process temp folder and deletes the folder on ProcessExit. The result is that the save location is set for the whole process, but how each test is isolated depends on every class remembering its own slot cleanup. InventoryPanelTests repeats that same slot and Dispose pattern.

The base GameTest is becoming responsible for this instead. Its constructor and its Dispose both call SaveManager.Release() and SaveFolder.Clear(), and it gains a protected StartHost(newProfile, withPlayer). That method builds the title scene and presses start through GameStart.PressStart with a fixed player name. It also sets the run seed, so every test plays the same run. So SaveTests should stop doing its own cleanup and call the base StartHost, passing InventoryTests.PastTheFirstTutorials as the new-profile hook. Once the temp-folder setup lives with the base class, the SaveFolder definition here has to go, or there will be two types with the same name. Its using of System.Runtime.CompilerServices goes too. I still need to check that the relocated SaveFolder keeps the module-initializer environment setup and adds Clear(). I could have kept per-test slot names alongside the shared clearing, but then isolation would rest on two mechanisms at once, and the profile name would no longer match the one the title creates.

The tricky part is the reload. The profile name is no longer a slot chosen by the test. The title creates it. So before StopHost and Release I capture SaveManager.Binded and pass that to Load and LoadTMP. The second StartHost() then runs without a new-profile hook, as the title's start button does when a profile already exists. Release is still called between the sessions so the load reads from disk and not from memory. The folder clearing in Dispose has to come after the base teardown settles any pending saves, and the base ordering probably already handles that.

The test should still show that money, the items at their grid positions with quantity, tablet rotation and charm level all survive a save, stop, release and reload cycle under the profile name the title actually assigned. Other classes such as InventoryPanelTests and UITests move onto the base StartHost in the same way.